Adding an MWS work order saves a wrong BU_Code in t_MFG_WorkOrder. The machine ID gets appended to the business-unit code, so the new order no longer matches its business unit. Lookups by BU_Code then miss it, and it shows up wrong next to orders the machine created itself. The saved BU_Code should be exactly the user's business-unit code.

The insert into t_MFG_WorkOrder builds its VALUES with AppendFormat. For the first placeholder, BU_Code, it passes SqlEscape(wom.BU_Code + wom.MachineID.Value). That concatenates the machine ID onto the business-unit code. The same statement already writes wom.MachineID into its own MachineID column, so the concatenation only corrupts BU_Code and adds nothing. The fix is to pass SqlEscape(wom.BU_Code) alone. I'm not moving the machine into a composite key elsewhere, because the table already has a separate column for it. Existing rows written with the suffixed code probably stay as they are. Whether anything reads them back expecting that form still needs a look.

A test should add a work order through the desktop or mobile pages on MWS01 and check that the stored BU_Code equals the logged-in unit's code, with nothing appended. It should also check that MachineID is still MWS01.